In the CPU fight script, the two methods that raise a thumb when its stamina runs out are called `up` and `up222`. Those names say nothing about what the methods do. The comment on `up` also wrongly says it reacts to the CPU bar. Maintainers need names and a comment that match the actual behaviour, without any gameplay change.

Right now `up` checks whether `redbar2`'s Image `fillAmount` is 0, and further down it touches `thumb2cpu.power`. Its summary says it raises the player thumb "when the CPU bar is empty", but the bar it reads is `redbar2`, which is the player's stamina. `up222` runs the same check on `redbar1` for the CPU side. I'll rename them as a pair, `tiredthumb1` and `tiredthumb2`, so the link between them is visible. I'll also rewrite the summary to say which stamina bar each thumb depends on.

Update calls `up222` before `up`. I'll keep that order with the new names so nothing about timing shifts. The methods are private and no other code file changes. Still, a string-based call such as `Invoke` or `SendMessage` using the old names would break silently, so I need to search for those. The result should be checked to behave exactly as before: each thumb still raises when its own bar hits zero.